The converter's tests check image conversions, licence stops and the order of checks. Nothing checks the job that converts a file and also writes a thumbnail next to it. A TIFF image should get a thumbnail JPEG at the size that was asked for. Without a test, a break in thumbnail output would go unnoticed. The header comment should also list this job.

The test class already builds sample images in a temporary folder through its Image helper. It converts GIF to PNG and BMP to JPEG. JPEG and TIFF conversions run in a separate application domain so the licence note starts fresh, and text, Office, mail and HTML files stop where the outside libraries are unlicensed. No test calls _worker.ConvertFileAndCreateThumbnail, so its thumbnail result code and output file are untested. I plan to add a Fact that builds "fax.tif", converts it to "fax.jpg" with TargetFormat.Jpg, and asks for a thumbnail "fax-klein.jpg" at 60 by 40. I pass 300, 20000 and 200 for the other numeric arguments and 80 as the last one, which is probably a quality setting. I still need to check what each of these means in the signature.

The test should pin down two things: thumbRes equals 0, and the thumbnail file opens with System.Drawing.Image at exactly 60 by 40. I open it inside a using block so the file handle is released before the folder is cleaned up. I deliberately do not assert convRes. The conversion of a TIFF may stop at the imaging library's licence, which is already tested elsewhere in its own domain. Tying this test to that outcome would mix two concerns. I also update the file's header comment to name the thumbnail job.